The MT535 statement-of-holdings reader rejects statements that have more than one sub-safekeeping block. Once a block's FIN sequences close, a new 16R SUBSAFE is treated as an invalid transition. Statements covering several sub-safekeeping accounts are common and should parse completely.

The reader's transition table allows only three moves out of B_16S, the state after a 16S FIN closes. It can reach EndOfStream, open the additional-info sequence with 16R ADDINFO (C_16R), or take another 16S FIN back into B_16S. Nothing accepts a fresh 16R SUBSAFE there, so a statement with two or more sub-safekeeping blocks fails at the start of the second one.

I will add one entry from B_16S to A_16S for 16R SUBSAFE. I am not adding a new state because A_16S is probably already the state from which a SUBSAFE opening leads into sequence B. Reusing it means the existing entry path into B applies unchanged, and I avoid copying those transitions. I still need to confirm that routing through A_16S has no side effects tied to GENL handling.

B_16S will then have two 16R transitions, one for ADDINFO and one for SUBSAFE. I need to check that the lookup tells them apart by qualifier, not only by tag.

A test should feed a statement with two SUBSAFE blocks, followed by ADDINFO and then end of stream, and check that both blocks are read. It should also confirm that a single-block statement still parses as before.